The sales list on the PDV screen shows the wrong date for stores that transmit by NFC-e. The date column decides between the emission date and the fiscal document date by checking the CF-e key, even in NFC-e mode, so NFC-e sales show the emission date instead of the NFC-e date. Also, while a cancelled CF-e is being synchronized with the financial system in the background, the follow-up status update and error history can end up on a different sale if the screen's selection changes meanwhile. Both need to reflect the sale actually being handled.

Right now the date column for each row in the sales grid picks its value in two steps. First it checks `item.VendaCfe.ChaveCfe`. If that is empty, it uses `item.DataEmissao`. Only when the CF-e key is present does it look at `TipoTransmissaoSefaz` and choose between `DataHoraCfe` and `DataHoraNfce`. That order is backwards for NFC-e stores. A sale sent by NFC-e probably has no CF-e key, so the check sends it to `DataEmissao` and `DataHoraNfce` is almost never reached. The column next to it, the document number, already branches on the transmission type first. The date column should follow the same rule.

I'll reorder the expression so the transmission type decides first. In STANDARD mode the current behaviour stays as it is: an empty `ChaveCfe` falls back to `DataEmissao`, otherwise `DataHoraCfe`. In NFC-e mode it uses `VendaNfce.DataHoraNfce` directly. This also stops the NFC-e path from reading `VendaCfe` at all, which helps if that navigation is ever unset for NFC-e sales. The number column already assumes `VendaNfce` is present in that mode. One open point: in NFC-e mode there is no fallback to `DataEmissao` when the NFC-e was never authorised. I still need to check what `DataHoraNfce` holds in that case, since it might be a default value. I'm keeping this change narrow on purpose and not inventing a fallback rule I can't confirm.

The second problem is in the cancellation flow. `SincronizarNotaFiscalSaidaCfeCancelada` runs inside `Task.Run` and is awaited. The lambda reads the fields `_vendaId`, `_pdvId` and `_frmCfeSincronismoFinanceiro` when it actually runs, not when it is created. After the await, the method reads those fields again to look up the sync record, to check `RetornoService.Sucesso`, and to write the status or the error history. The UI stays responsive during the await. If anything reassigns those fields in that window, for example selecting another sale or starting another cancellation, the background call and the follow-up could act on different sales or on a different service instance. The worst case is marking the wrong sale as synchronized or logging an error against the wrong record.

The simplest fix is to copy the three fields into locals just before the `Task.Run` and use only those locals from then on. That ties the whole operation to the sale and the service object that were current when it started. I considered disabling the grid or guarding with a flag during the sync, but that changes behaviour the user sees. Snapshotting the values fixes the mismatch without that. `_empresa.Codigo` is still read inside the lambda. The company shouldn't change mid-operation, so I'm leaving it, and `retornoSat` is already a value the method holds.

For tests, the grid date should be checked for each case: STANDARD with a CF-e key shows `DataHoraCfe`, STANDARD without a key shows `DataEmissao`, and NFC-e shows `DataHoraNfce` whether or not `VendaCfe` has a key. For the sync, a test should change `_vendaId` while the background call is still running. The status update and the history entry should then still target the sync record of the original sale.